When a module's server answers 401 Unauthorized, the launcher does nothing useful. The user stays inside the module with a dead session, and every later call fails the same way. What should happen instead: whichever module is running (Forms, Observations, Incidents, and the others) ends its own session, tells the user why, and returns them to that module's login page. A 401 from one module must not touch the session of a module that was started earlier. The launcher also has to build against the current module libraries, which no longer accept how some services are wired up today.

Right now `AppNavigation` has a readonly `_UnauthorizedCommand` field, but the constructor only sets `_ExitCommand`. The Forms, Observations and Incidents rest services are registered with `unauthorized: _UnauthorizedCommand`, so each one gets null. When a request comes back 401, the rest service has nothing to call. The user is stuck with an expired token and no way back to login except restarting the app. On top of that, the named argument `unauthorized:` probably no longer matches the constructors. I expect their parameter is now called `unauthorizedCommand`, so those calls have to be renamed to compile.

The fix is to build the command once, in the constructor, next to the exit command. It is a `Command<string>`: it logs out the current module, shows the server's message in an "Unauthorized" alert, and then navigates to `///login`. The hard part is "the current module". The command is shared by every module, but each module has its own variables service, with its own `Logout`. I could build a separate command inside each `StartSR…` method. That would go against the existing design, where one shared instance is created up front, and it would mean changing the readonly field. Instead I keep one command and have it call a mutable `Action`, `_LogoutCurrentModule`. Each start method sets that action at its top: Forms, Obs, Scan, Incidents, Inspections, Training and JSA each point it at a call to their own variables type's `Logout`.

The action looks the service up through `Locator.Current.GetService` at the moment it runs, not when the module starts. Splat returns the most recent registration, and every start method registers its variables again. So the lookup lands on the running module's instance, not one left over from a module started earlier. The assignment comes before the registration in each method, but that is harmless, because nothing runs until a 401 arrives. If a 401 somehow arrives before any module has started, the null-conditional invoke just skips the logout.

Some things still need a check. The route `///login` assumes every module shell defines a route called `login`, and I need to confirm that for each module. `Shell.Current` and `MainPage` are assumed to be the module's shell by the time a request fails. The rest services may run the command off the UI thread, so I need to look at whether the alert and the navigation must be marshalled to the main thread. The Scan, Inspections, Training and JSA rest service registrations also need checking, to see whether they should receive the command as well.

While I am making this build again, a few other references have drifted. The Incidents menu-item database alias should point at `SafetyIncidents.Models.Database`. The Training file manager should come from `SafetyTraining.Services.FileManager`. In the Inspections rest code, the casts to `BrilaRio.AppShell` become casts to `Xamarin.Forms.Shell`, because the main page is now the module's own shell. There is also new view-model code: the About, Loading and Items view models, built on a `BaseViewModel` that takes an `IAppNavigation`. Through it, the menu can start each module.

A test should start one module and then a second, using fake variables services that record calls to `Logout`. It should then execute the shared command with a message and assert three things: only the second module's `Logout` ran, the alert showed that message, and navigation went to `///login`. A second case should run the command before any module starts and check that it does not throw on the logout step.